In the annotations demo, the free text annotation on the second page lives in a variable named `txtAnnot1`. That reads like a plain text (popup) annotation, and the label is written right beside it, which misleads readers. The variable should be named for the free text annotation it is.

Right now the demo writes the "Free Text Annotation" label on page2. It then builds a `PDFFreeTextAnnot` and sets its font to Arial 8, its content string and its rectangle at 200,300 with size 160 by 30. It adds it with `page2.AddAnnot`. All of this goes through a local called `txtAnnot1`. The name suggests a text or popup annotation, and the content string itself says this one is not a popup. Other samples are getting the same kind of clean-up, such as `converter` becoming `pdfDoc`. So I'm naming this local `freeTextAnnot` after its type.

This is only a rename, and the object's setup does not change. The risk is a stray use of `txtAnnot1` further down the method. I need to search the rest of the method for it and check that `freeTextAnnot` does not clash with another local in the same scope. A compile plus running the demo to see that the annotation still appears at the same spot on page two is enough. Behaviour should not change.